The play-test helper that spawns a special (for example a gift box) can only use whatever special spawn points the scene has, so tests cannot choose where a box appears. A box opened next to a coin left from an earlier box can land badly. The helper can also return the wrong clone when earlier clones of the same name still exist. Tests need a fixed, chosen spawn point and the newly spawned object every time.

Right now `Special` sets `SceneManager.self.specials` to the one template and turns up `specialPercentStep`, but it leaves `specialPoints` alone, so where the box appears is up to the scene. I want an optional point name, defaulting to "special2", that I look up under "Routes/" and set as the only entry in `specialPoints`. Making it a parameter rather than a fixed point lets a test move a box away from the spot where an earlier coin is still lying.

`Spawned` has a second problem. It waits until the count of objects with the clone name goes up, then returns `Last` of those. When earlier clones are still around, or one goes away while another appears, the count can be misleading, and the last match is not surely the new one. I'll take a snapshot of the existing matching objects as a set, wait until a match appears that is not in that set, and return that match. Tests that open several boxes in a row should each get the box they just spawned.